The ZIP archive reader mishandles two things. File names inside archives that set the UTF-8 name flag come out garbled, because every name is decoded with the system's default ANSI code page. Also, walking a malformed extra field can misbehave: a short trailing fragment or large block lengths can cause reads past the end or a wrapped position counter. Names should respect the UTF-8 flag, and extra-field parsing should stay robust on bad input.

Two getters return the file name by calling Encoding.Default.GetString on the raw bytes. The comment beside one of them even admits the UTF-8 flag is ignored. General-purpose bit 11 (0x0800) marks the name as UTF-8, and `Flags` is already available. So in both the local and central header classes I'll choose Encoding.UTF8 when `(Flags & 0x0800) != 0` and keep Encoding.Default otherwise. Legacy archives, which are usually in an OEM or ANSI code page, then behave exactly as they do now. I'm not trying to detect CP437 here; that would be a separate, wider change. A test should cover a name with non-ASCII characters, once with bit 11 set (must round-trip as UTF-8) and once with it clear.

ProcessExtraFields keeps `pos` as a ushort and loops while `pos < extraField.Length`. If only one to three bytes remain, it still reads the ID and length, which means reading up to four bytes from `pos`, past the end. Adding `efh.length + 4` in ushort can also wrap around, which could make the tiling check come out wrong. I'll make `pos` an int, cast it to ushort only where it is stored in `efh.start`, and require `pos + 4 <= extraField.Length` before reading a header. The return value stays `pos == extraField.Length`, so a trailing fragment now yields false instead of an over-read. A block whose length runs past the end still gets recorded, but the function reports false. Tests should check three cases: an exact tiling (for example, a 20-byte field with one 16-byte block) returns true, a three-byte tail returns false, and an oversized length returns false.